The account mediator does not yet offer several things that other parts of the app now rely on. The notifications screen cannot switch one category's e-mail or text alerts on or off, or send texts to another phone. AutoPay details for an account cannot be fetched with a clear success or failure result. A linked account cannot be dropped from the profile kept on the device. The sign-in form cannot read or forget its saved email and password. A partner purchase-quote token request has no answer, though no endpoint exists for it. Please fill these gaps so the callers work.

Today the mediator can fetch the sorted subscription list, send a whole SubscriptionsRequest through UpdateSubscriptionsAsync, load the cached or fresh profile, mark a linked account viewed, and throw NotSupportedException from UnlinkAccountAsync because no endpoint unlinks an account. The interface is gaining members for per-category alert toggles, AutoPay lookup, dropping an account from the cached profile, the renewal token, and the saved sign-in details. The notifications view model's switches call into a per-category update, and the AutoLink service now takes more dependencies, so the mediator has to implement all of these or the build breaks.

For the per-category toggle I build on the existing calls rather than adding a new service call. I load the current list with GetSubscriptionsAsync, falling back to an empty list when it returns null. I find the entry whose Category matches, or create a new Subscription for that category and add it. Then I set EmailSubscription when the type is Email, and SmsSubscription for anything else. I send the whole list back through UpdateSubscriptionsAsync, with the phone as OtherPhone. Sending the full list keeps the other categories' settings as they are instead of wiping them. The accountState and email parameters are in the interface signature, but this body uses neither, so that is worth checking with the callers.

For AutoPay I wrap _profileService.GetRecurringPaymentDetailsAsync in HandleResponse and pass the account's AccountNumberString and ProductType. The interface promises a null plan when there is none and "not successful" when the lookup fails, and HandleResponse probably gives that flag on failure; I should confirm it does. The renewal token has no backing endpoint, so I follow the UnlinkAccountAsync precedent and throw NotSupportedException rather than invent a call.

RemoveGmfAccount only touches DataStore.Profile. It filters out the matching AccountNumberString and does nothing when the profile or its Accounts is null. It makes no server call, which matches the interface wording about the profile kept on the device. HasValidUsernameAndPassword reads PersistentDataCache.UsernameAndPasswordViewModel from the passed data store. It returns the username and password through the out parameters, and true only when both are non-empty. Clear swaps in a fresh UsernameAndPasswordViewModel. The viewModel argument is unused in both.

Tests should cover the following:
- UpdateSubscriptions with a null subscription list sends exactly one new entry for the category.
- An Email toggle changes only EmailSubscription and leaves SmsSubscription unchanged.
- The phone arrives as OtherPhone.
- RemoveGmfAccount with a null profile does not throw.
- RemoveGmfAccount removes only the matching account.
- HasValidUsernameAndPassword is false when either value is empty.
- After Clear, it reports false.
- GetRenewalTokenAsync throws NotSupportedException.